Debris near walls collides with the wrong tiles. It bounces off empty space and passes through solid tiles, because the tile it checks is mirrored vertically. The bounce should use the map tile that actually lies under the debris on screen.

In DebrisGfx the loop names are swapped. The variable y walks tile columns and x walks tile rows, both computed from the screen position times 0.0625 (one sixteen-pixel tile). The code fills p with p.x = y and p.y = x, then asks gg.map.ContainsTile(p). tileRect uses x*16 for the screen row, which is correct for screen space. The problem is that the screen row counts up from the bottom while the map row counts down from the top, so p.y points at a tile mirrored across the map. The fix is to convert the row with gg.map.height - 1 - x for p only and leave tileRect in screen units. I could rename the loop variables instead, but that would not fix the flip, so I keep them and update the comment to say which axis counts which way.

Edge cases: the top and bottom rows must map to 0 and height-1. Rows outside the map should still fail ContainsTile. A test should place a wall at a known Pos, launch debris next to it, and confirm that it bounces off that wall and not off its mirror.